Hulls misbehave in two ways. Weapon availability matching never finds the intended weapon descriptors because it compares the availability type against the wrong property of each descriptor. Hulls defined without any ship design layouts also throw a null reference when their ship roles are enumerated or a default role is resolved. Both should work: weapons filtered by type, and layout-less hulls yielding no roles instead of crashing.

In the weapon descriptor loop, each entry of Descriptors is skipped unless WeaponAvailabilityType equals weaponDescriptor.Name. The availability type is a category, so it should be checked against the descriptor's Type, not its individual Name. With the current check, descriptors that share the type but have a different name are wrongly skipped. The fix is to compare against Type. I should look at how WeaponAvailabilityType is filled in from data, to confirm it holds type values.

Separately, the lazy role enumeration loops over ShipDesignLayoutDefinitions.Length, and the default-role branch checks ShipDesignLayoutDefinitions.Length > 0. Both dereference the array without checking it, so a hull whose data leaves it null throws. I could set an empty array when the hull loads, but that depends on deserialization code I'd rather not touch. Adding a null check to the loop condition and to the else-if keeps this local: a null array then acts like an empty one. Because the enumeration is lazy, the check only runs when the caller iterates. Tests should cover a hull with no layouts, where enumeration gives nothing and default-role lookup returns without throwing, and a descriptor whose Type matches but whose Name differs, which should now be included.